The client service still cannot be resolved from the application's service container, so jobs and tests bypass it and query repositories directly. It should resolve like other services, and its totals-with-data and all-MSISDNs-for-a-client queries should work through it.

Today the client-queries test goes around the service. It calls the repository's GetTotalsViewReport with explicit ClientParameters and ClientGridView type arguments, and a comment explains that ClientService is not registered at startup because its constructor takes services from other areas. I want the test to resolve IClientService from the scope and call GetTotalsWithData and GetAllClientMsisdns, as a job would. The dependencies those other-area services need probably also have to be registered, and that wiring needs a look.

Going through the service exposes a filter issue in the base repository. It reads filter properties from typeof(TParameters). If the service passes the parameters under a less specific generic type, fields like Status are silently dropped. Reading parameters.GetType() uses the runtime type and still skips properties declared on WebParameters. The test should check that the Huda client is the only totals row (count 1) and that GetAllClientMsisdns returns 2 numbers for that client.